The text-box validation in the main window and the dialogs that use it have drifted apart. The unit-conversion, serial-number, key-search and number-entry dialogs call the main window's validator as ValidateInput, pass a DisplayMode.FieldIndex kind, and read HasError on the result. The main window instead exposes ValidateTextBox, takes kinds from a separate ValueTypes enum, and reports a rejected value through a field named Success. The one-line-view feature check also uses that separate enum. I want one validator, ValidateTextBox, that every caller uses with the DisplayMode kinds and a result flag whose name matches its meaning.

Today ValidateTextBox takes a TextBox and a ValueTypes.ValueKind and returns a ParseResult. The flag on that result is called Success, but it means the opposite. It is set to true when the text contains the culture-dependent rejected substring, when a per-kind TryParse or validator fails, and always when the text is empty. A true value turns the box IndianRed and adds the warning tooltip. The doc comment has to explain this inversion, which shows the name is wrong. A reader who sees `!result.Success` will take it as "failed" when it really means "accepted".

The dialogs have already moved on. They call ValidateInput, pass DisplayMode.FieldIndex values such as Number, T_Float, T_Int32, SerialNumber and SN_2_297_Hex, and test `.HasError`. Neither the method name, the enum nor the field matches what the main window provides. That is the mismatch to fix. I could add a ValidateInput wrapper that translates FieldIndex into ValueKind and inverts Success. That would keep two parallel kind enums and two names for one method. I would rather have a single signature. The method keeps the name ValidateTextBox, which is what it does. Its parameter becomes DisplayMode.FieldIndex, the ParseResult field is renamed to HasError, and the callers switch from ValidateInput to ValidateTextBox. The ParseResult type is probably defined elsewhere, so its field rename needs a look.

For the switch to compile against FieldIndex, the enum needs the kinds the validator handles. I am adding UnsignedNumber, Int, Short, UInt, UShort, HexByte, HexUShort, HexUInt, Alphanumeric and Endpoint after AplikacniParametry. The switch also names Double, Float, Byte, SByte, Char and IpAddress. I need to check that FieldIndex already has those members, or add them too. The IpAddress/Endpoint short-circuit, which clears the substring verdict, has to keep pointing at the FieldIndex equivalents. Appending the members keeps the existing FieldIndex values where they are. Any code that stores or compares those values numerically still needs a look.

The one-line-view check moves in the same way. CheckLicenseFeature gets DisplayMode.FeatureFlag.OneLineView instead of ValueTypes.ValueTypeCode.OneLineView, so FeatureFlag gains OneLineView and Table. Callers combine FeatureFlag members with `|`, and the sequential values 0, 1, 2… would collide under OR. So every member gets its own bit, from `1 << 0` through `1 << 22`. This changes the numeric value of every existing flag. Anything that persists, indexes by or casts these values probably needs review. Whether CheckLicenseFeature's parameter type already matches FeatureFlag also needs checking.

Some behaviour is not touched and should be left alone. The parsing logic per kind is unchanged: the hex kinds take digits without a 0x prefix, Char trims '\0' from both ends, and empty text is flagged last. Kinds that have no case in the switch leave Value null and HasError false when the text is non-empty and free of the rejected substring. Callers that cast Value straight after checking HasError, such as the T_Float and SerialNumber paths, depend on their kind being handled somewhere. That needs a look once the enum is unified. After the move, the ValueTypes.ValueKind and ValueTypeCode members may have no users left, so I should check before removing them.

Tests should pin down the meaning of the flag. Valid text for Int, such as "42", gives HasError false and Value 42. "300" as Byte gives HasError true. "FF" as HexUInt gives 255. Empty text gives HasError true. Text containing the rejected substring is flagged, except for the IpAddress and Endpoint kinds. Each FeatureFlag member should be a distinct single bit, so OR-ing two flags keeps both.